When a tag like "name[index]" is checked for whether its base vector points at a non-default server, the lookup enumerator for the base tag is never disposed. This happens on every such check, including the early return, so resources leak. Release the enumerator on every path.

For tags ending in "]", the code strips the index, builds a GeneralTagEnumerator for "@" plus the base name, calls MoveNext, and looks the current entry up with FindTag. If the result is a DynamicVector whose CommUri.Server is non-null and differs from defaultServer, it returns true straight away. In no case does it dispose the enumerator: not when MoveNext is false, not on the early return, and not when the check simply falls through. The enumerator is probably disposable and probably holds something worth releasing, since wrapping it in a using block has to compile. That still needs a look.

I'll wrap the enumerator in a using block rather than add explicit Dispose calls. The return true sits inside nested conditions, and a try/finally would repeat what using already does. The logic stays the same: the same MoveNext, FindTag and server comparison. Only the lifetime changes. A test should check that the enumerator is disposed when the method returns true, when the tag is not a remote vector, and when MoveNext finds nothing.